The Equals overrides across the Ebx types name the cast comparand inconsistently, as temp in some files and current in others. Neither name says what the variable holds, which makes these long comparison chains harder to read and review. Every Equals should use one clear, uniform name.

In BFUILegacyElementText.Equals, after the null and type check, obj is cast into a local called temp. The method then compares Sid, VerticalAlignment, HorizonalAlignment, HorizonalAlignmentForRTL and Wordwrap against that local. Other Ebx classes, such as RimeBaseLayoutDataDynamicState, RimeBlurElementDataDynamicState and RimeBlurVectorShapeElementDataDynamicState, do the same thing but call the local current. "current" is misleading because it suggests this instance, and "temp" says nothing. I'm renaming the local to other everywhere, since that is the usual idiom for the comparand.

This is a rename only. The type checks, the fields compared, the == versus object.Equals choices, and the comment tying Equals to GetHashCode all stay as they are, so behaviour does not change. The work is spread over many Ebx files, and any I miss would bring the inconsistency back, so I need to search for remaining temp and current locals. No new test is needed. The existing equality tests, if there are any, should still pass unchanged.